In the AtxBridge method that opens a formset read-only and lays out a sheet for rendering, the picked form sits in a local named theForm, while its neighbours use plain names such as formset, formMaster, sheetEntity and calc. The odd prefix makes the method harder to scan and does not match the surrounding style. Please rename the local to a plain name that fits, with no change in behaviour: the same form is picked, the same errors are thrown and the same values reach record selection, sheet lookup and the calculation adaptor.

The method opens the formset with OpenReadOnly and picks the target form with PickForm. If nothing comes back, it throws an InvalidOperationException that names masterFull and, when instance is above 1, the instance too. The form's MasterId then goes to GetStoredMaster. The same local is passed to SelectRecord when record is positive. It is searched for the sheet whose name matches sp.Name, ignoring case, through FirstOrDefault over its Sheets. Finally it is handed twice to the calculation setup: once to FormLevelCalcModelAdaptor and once directly to BoundCalcAdaptor alongside sheetEntity. Every one of those uses reads theForm. The only problem is the name, which looks out of place next to formset and formMaster.

I am renaming it to form. Something like targetForm would also read clearly, but form matches how formset and formMaster are named and is the shortest fit. The rename has to catch every use, including the null check and both arguments to the adaptors. A missed spot would not compile, so the compiler confirms the edit is complete. I still need to check the rest of the method, beyond the parts I am touching, for any other uses of theForm. I also need to make sure no other local or lambda parameter in the method is already called form. The FirstOrDefault lambda uses x, so it does not clash.

Nothing else changes. The exception messages, the record-before-layout order described in the comment, the width and height fallback through GridExtent, and the redaction formatter choice all stay as they are. No new test is needed, because behaviour is identical. The existing tests that render a sheet, including one with a positive record, should pass without changes.